The alignment panel code uses Alignment member names, TopMiddle and BottomMiddle, that no longer match how the Alignment enum now names its top-centre and bottom-centre values. This file needs to reference the current names so the bottom-centre and top-centre buttons keep working and the project builds.

This file's InitParam-style switch over panel.Position checks Alignment.BottomMiddle to check buttonAlignVBottom and Alignment.TopMiddle to check buttonAlignVTop. Two click handlers store those same values into panel.Position. The Alignment type now calls these positions BottomCenter and TopCenter, so the old names probably no longer compile. The sibling panels are being moved the same way, for example from Top_Center to TopCenter. I rename only these four references. The other cases, BottomLeft, BottomRight, TopRight and the default branch, already use names I leave as they are.

A plain rename keeps the button-to-value pairing the same, so a value set by a button still maps back to that button on reload. A test should set each of the two buttons, reopen the panel, and confirm the matching button is checked. Other files that use the old member names still need a look.